When a vertical terminal is connected to a main duct and a failure case drops out of the connection switch, the half-built branch and its classification stub are still committed, leaving stray ducts in the model. A failed connection should leave the model unchanged.

Right now the method records success in `flag`, breaks out of the switch and always calls `transaction.Commit()` before returning. The finally block rolls back only what is not committed, which covers the early return for a missing connector and any exception. A case that sets `flag` false and breaks still gets committed, together with the classification stub. The tee helper in the other file has the same pattern with `sf.Commit()`. I don't want to add cleanup code to each failing case. The simplest fix is to commit only when `flag` is true and let the existing rollback in finally handle the rest.

The finally comment has to change so it says that these failure cases are rolled back too. In the other file, the success paths delete `res.ConnDuct` and reconnect the terminal to V1, so the stub should no longer survive when a connection succeeds. A test should connect a vertical terminal through the elbow and takeoff codes. It should then check that every non-main element is reached from the terminal through joined ports, that each joined duct end sits on its port, and that the branch reaches the main.